The licence view does not build. Its description switch still uses the old licence source names, UserProfile and MachineProfile, and the licence manager view cannot create its own LicenseView instances. The licence list and its descriptions should work again with the current LicenseSource values.

The LicenseView constructor is protected, so only subclasses can create one. LicenseManagerView now builds its list by projecting each registered user licence that is not anonymous into a new LicenseView with itself as parent. That requires a constructor it can call, so I make the constructor public. Two options the code suggests would add indirection for no gain: a factory method on LicenseView, or nesting the class. The description text switches on this.license.Source with cases UserProfile and MachineProfile. The related licence-removal code now compares against LicenseSource.AllUsersRegistry, which suggests the enum uses registry-based names.

I map UserProfile to CurrentUserRegistry and MachineProfile to AllUsersRegistry, and keep the description strings as they are. I still need to check the remaining enum members to see whether any other case or default in this switch refers to a stale name. A test should confirm that a licence from each registry source produces the matching "current user only" or all-users description.